When a Time & Attendance licence has expired, the alert says it expired on the general licence expiry date, not on the T&A expiry date, so users are told the wrong date. The locally stored user login should also hold the T&A expiry, and should be saved on a user's first login, not only updated.

Today the user login model holds only one expiry, LicenseExpiry. The view model's expired-T&A alert therefore formats userLogin.LicenseExpiry, which is the wrong date whenever the two licences differ. I will add a TALicenseExpiry property that raises OnPropertyChanged like its neighbours. The login coordinator needs to copy it from the SFDCUser it gets back, and the alert needs to use it. I am not converting it with Convert.ToDateTime, since the coordinator can probably assign the server's value directly. That needs a look at the SFDCUser field's type.

The login record's ID comes from the server (login.ID = userLogin.ID), yet the model marks it AutoIncrement. The coordinator only calls Update, which probably changes nothing when no row with that ID exists yet, as on a fresh data folder. I am dropping AutoIncrement and keeping PrimaryKey so the server ID is the key. The coordinator then looks up the ID first and inserts or updates. Existing databases with the old column definition probably need a look. Tests should pin down that the expired-T&A alert shows the T&A date, and that a first login on an empty data folder leaves a saved row.